When a POS gift card fails to be created or printed, the failure is swallowed silently. The cashier thinks the card went through, and the customer may leave without it. The failure should be reported on screen, showing the gift card number and the underlying error message.

In this form there are two places where print_pos_gift_card is called inside a try block. Each catch(Exception) only resets _giftCard to false and carries on. Any error is discarded, whether it comes from building the report, from the data access or from the printer. Nobody at the till learns that gift card nnumberNo was never produced. I want to keep the existing behaviour of clearing _giftCard so the rest of the flow is unchanged. I will name the exception and show a hand-icon message box through Landaro.Utilities.LandaroMessageBox.

The message is in Danish: "Gavekort nr. " plus the number, "kunne ikke oprettes eller udskrives!", and then ex.Message. I am deliberately not rethrowing. A rethrow would abort the surrounding sale flow, which probably should still complete. Both catch sites need the same text, and so do the sibling gift-card forms, so the wording stays consistent. A test should force print_pos_gift_card to throw and check two things: the message appears with the right number, and _giftCard ends up false.